Many tests stage the server's update of the role's own player the same way, and they write it out by hand each time. They build a NetObjUpdater with uid 1 and the changed fields as its stream, put it in a MsgUpdateNetObj, and reply with it. In the trade and activity tests this block appears four times, and it appears again in the battle tests. The repetition buries the one part that differs, the field bytes, and it invites slips such as a wrong uid. I want the tests to say only which fields change, and the messages sent to stay the same as now.

In the trade and activity jobs tests, every step where the server changes the own player repeats the same six statements. They make a NetObjUpdater, set uid to 1u, set stream to some Server.Field bytes, make a MsgUpdateNetObj, add the updater to its updaters, and call world.Reply. This happens for the team copy count (Player field 26 inside ScenePlayer field 6), the taken chest flags (field 10 inside field 8), the low box key resource (field 80 inside field 6), and the open-server stage inside the local OpenServerStage helper (field 93 inside field 6). The only thing that varies is the stream. The variable names drift between them (updater/update, flags/granted, stageUpdater/stageUpdate), which makes it harder to see that the step is identical each time.

The fix belongs on the World class. It already has a method just above that ends in Reply(update), and it is the shared test harness both suites use. A method there that takes the field bytes and sends one updater for uid 1 in a MsgUpdateNetObj captures the step exactly. I am calling it SyncSelfUpdate. Its doc comment should say it is an updater, not an adder, because the own player object is assumed to be held already. I considered a static helper local to this test class, the way BattleJobsTests has HuntState. But the battle tests need the same thing, and a helper on World serves both suites. HuntState itself can shrink to a single call.

The behaviour must not change. The uid stays 1u, the message still carries exactly one updater, and Reply is called once. Each call site passes the same nested Server.Field expression it built before, without reshaping it. In OpenServerStage the local stage bytes stay as they are, and the outer expression just moves into the call. In the chest case the long Server.Cat argument has to keep its parentheses balanced once it is wrapped in another call. That is the one place an edit could silently change the bytes, so I will check it carefully.

In BattleJobsTests, the trial data update with its raw byte array, the big dipper slot count, and HuntState get the same treatment. Some other tests stage self updates through their own helpers, such as UpdateSelf in the account and role tests. I am leaving those alone here. Whether they send the same message is something I still need to look at before folding them in.

No new test is needed. The existing assertions already pin the outcome: teampve_count reaching 2, the chest becoming active, BagModel.OwnMoney(36) becoming 1 with the box window showing "x1", the open-server window reacting to each stage, and the battle checks on refresh_count and BattleNum. If the helper sent a wrong uid or a malformed message, those Until and RunUntil waits would fail. So running both suites unchanged is the check that the refactor kept the bytes and the flow the same.